Email templates saved from the template editor land in the wrong place when the service runs on a non-Windows host. Instead of going into the template id's own folder under the EmailTemplate root (for example REN/REN_4.xslt), the file ends up somewhere the code that reads templates back does not look. Saving a new template version should put the file in the id's folder on every platform.

Both places that build TemplatePath join the EmailTemplate root, the folder from templateFolderName, a hard-coded backslash, and "<id>_<version>.xslt". On Windows the backslash is a separator, so this works. On Linux it is an ordinary filename character. Path.GetDirectoryName then returns only the root, so the Directory.Exists check never creates the id folder. The StreamWriter then writes a file in the root whose name literally contains a backslash. I am switching the joiner to a forward slash. .NET treats '/' as a separator on Windows too, so one literal covers both platforms, and the folder check sees the real id folder again.

I could use Path.Combine or Path.DirectorySeparatorChar. But the root is concatenated directly and is documented as already ending with a separator, so a forward slash keeps the same shape with the smallest change. Both builders, the save path and the new-version path near the max-version lookup, have to change together, and so does the comment example. The tests should pin the real location. The MERGE01 test should build its expected path with '/'. The RENEW01 test should check that the file exists at the root plus RENEW01/RENEW01_1.xslt, next to the stored FILE_NAME. The code that reads templates back probably still needs a look to confirm it joins the same folder.